The shared status enums have been renamed across the app. PollenQuality now runs from None through VeryHigh, with Unavailable meaning no data. Views still refer to old members like PollenQuality.NotSet, so they no longer build. The pollen gauge needs to follow the new names and keep treating missing data the same way.

The pollen circle gauge's PollenQuality bindable property defaults to PollenQuality.NotSet. OnPropertyChanged sets IsAvailable to true only when Count is at least 0 and the quality is not that sentinel. The enum has been reworked. The color converter now switches on None, VeryLow, Low, Moderate, High, VeryHigh and Unavailable, so NotSet probably no longer exists. The closest meaning for "nothing reported" is Unavailable. I use it both as the default value and in the availability check, so a freshly created gauge still reads as not available until real data arrives.

The default and the check have to name the same member. If they differ, an unbound gauge would wrongly report itself as available. The other views are getting the same renames: PollutantLevel, OperatingMode, FilterStatus, PrefilterStatus and AtmoUnitType. Some remaining files still need a look. A test should confirm that a gauge with default PollenQuality stays not available, and that setting a real level with Count at or above 0 makes it available.